On this cash-box form, double-clicking a row in the records grid sometimes runs the row's action twice. It happens when the click lands on the cell's text, and then the prompt or processing repeats. Each double-click should act exactly once, wherever in the cell it lands.

The designer code for this form subscribes dgvRegistros to both CellContentDoubleClick and CellDoubleClick. A double-click on a cell's content raises both events. A double-click on the empty part of a cell raises only CellDoubleClick. So the same gesture behaves differently depending on where the pointer is, and on text the action probably runs twice. Sibling forms in this namespace use flags such as IsProcesoGenerado and IsLiquidacionEliminada so that a further double-click or Enter does not act again. I would rather remove the duplicate subscription here than add another guard like those. CellDoubleClick already covers every double-click on a cell, content or not, so keeping only that one loses nothing. The related forms drop the same wiring too.

The dgvRegistros_CellContentDoubleClick method in the code-behind still needs a look. If it holds logic that CellDoubleClick does not, that logic has to move before the method is dropped. A test should double-click on cell text and on blank cell space, and check that the action runs once in each case.